The dev tools, and the teleport into a dungeon, write the number 30 as a bare literal wherever they need Britannia's and the Underworld's water level. They use it to turn shape heights into world heights and back, to place sample points on the water, and to judge whether a karve is floating or a bridge crossing has water under it. Nothing says these 30s are all the same quantity. A reader can't tell them from other numbers, and changing the level later means hunting down every copy. I want the level to have one named definition that all of these places use. Behaviour should stay exactly as it is today.

Right now every height check in these dev tools hard-codes 30f. The Underworld ground test logs the expected shape height as 30f plus under.Height and compares the actual ground against that with a 1.5 tolerance. The edge-water test samples the surface at a point whose y is 30f. The karve check calls it floating when its y is within 3 of 30f. Both tile-finding helpers return Vector3s at y 30f. In another file, the bridge and waterfall reports subtract 30f from ground and raycast heights and compare the solid height against 30f, and the dungeon teleport adds 30f to the shape height. All of these are the same sea-level offset between shape heights and world heights. The bridge code says as much in its comment: 30 is "the height offset used throughout".

I'll reference one named value on Britannia, Britannia.SeaLevel, which sits beside Britannia.Tile, already used here. I prefer that to a private const in each tool, because a per-file constant would just be the same duplication with a name on it. It also beats deriving the level from some water object at runtime. These checks compare against that level, so they shouldn't depend on what they're testing. The value has to be a float so that the additions, subtractions, the Vector3 constructors and the `< SeaLevel` comparison in the bridge report all keep their current types and results.

I'm only replacing the 30s that mean sea level. The `new Vector3(x, 0f, z)` used to query ground height stays as it is, and so do the 1.5 and 3 tolerances and the 10,600 m distance. Those are not the level. The comments that still talk about "y 30" and "25 or less" describe the water-surface check. The 25 threshold is tied to the old literal, so the code around it still needs a look to decide whether it should become relative to the named level. The same goes for any other file that uses 30 this way; a project-wide search for the literal should find any I haven't reached yet.

As long as the named value is 30, nothing should change. The Underworld ground lines, the karve "floating" verdict, the bridge deck and river-bed numbers and the waterfall heights should read the same as before, and the teleport should land the player at the same spot. A useful test runs these dev checks before and after and compares the logs line by line. It should also assert that the named level equals 30, so that anyone who later changes the level knows these reports move with it.